The existing tests for the prayer editor only cover a simple save-and-load round trip. The rest of the My Prayers interface has no coverage: opening and closing it, colour schemes and font choices, the New Prayer placeholder, the checks that refuse or question a save, the handling of unrecognised or untracked files on load, the prompt when leaving an edited prayer, and the prayer box's context menu. Any of these can break without a test failing. Please add tests that pin this behaviour down, so regressions show up before a user runs into them.

The test class already drives `Form1` through the shared `Ui` helpers. `Ui.Fresh` resets the data folders, `Ui.Run` runs on the UI thread, `Ui.Start` opens the form, and there are helpers for clicking, reading controls, calling handlers, queuing dialog answers and recording shown dialogs. The existing tests cover little beyond a round trip through `WritePrayer` and the load menu. I want several focused tests, one per area, using the same helpers so the harness does not grow.

Most scenarios start by making a fresh prayer, so I'll add a small private helper. It clicks `newToolStripMenuItem`, calls `rtbMyPrayers_Click` to clear the red placeholder the way a user's click does, and fills in the text, `txtAuthor` and `txtAddRemoveTag`. It does not save. I go through the click handler rather than only setting `rtb.Text` because the handler is what clears the placeholder, and skipping it would test a state no user can reach.

The first test covers the interface toggle. The panel becomes visible and the box opens with the "Welcome to" text. Selecting index 1 of `cboColorScheme` gives a black background with white text. Choosing "16" and "Verdana" in the font combos changes the selection font size and `FntFam`. New Prayer shows "Click here" in red, puts "Your name goes here..." in the author box and makes `txtAnswers` read-only, and a click empties the box. Toggling the menu again with a queued "Yes" hides the panel.

The save checks fit a data-driven loop. The cases are empty content, parentheses in tags, an empty tag between semicolons, and a missing author. Each asserts the caption of the last dialog seen, and `Ui.Seen.Last()` needs System.Linq. I queue "Yes" before each attempt so a dialog that asks for confirmation cannot stall the test. Afterwards the My Prayers folder must still hold no files, which is the real point: refused saves write nothing.

Two branches need their own checks. With no tags, answering "No" to "Save Without Tags?" cancels. Answering "Yes" saves, and deserialising the file with `BinaryFormatter` should show tags of "no_tags". Choosing a file outside the folder raises "Save in alternate directory?", and "No" must leave no file behind.

For loading, a plain text file in the folder should produce the invalid file-type message. Deleting the prayer's entry under `Ui.Tracking` and then loading it should produce "Please save" and still fill the box and `lblOrigDate`. After editing, the title ends in " *". On `btnExitMyPrayers`, "No" keeps the panel open and "Yes" closes it. The context menu test selects "harvest," from a prayer already tagged "thanks" and checks that "harvest" is appended after a semicolon. It also checks that the selection exported to a file reads "harvest," and that the export name gets ".txt" added. It then runs select-all and copy and reads the clipboard.

The clipboard and modal answers depend on the UI thread that `Ui.Run` already provides, so I'll keep every assertion inside it. Each test calls `Ui.Fresh` so the file-count checks do not pick up prayers left over from other tests.